When the shift is paused, whether by the pause menu or the result screen, the kitchen stations' words still take input. Typing a station's word, like the meat picker's, while the menu is open can pick an item and change its stack. Only the menu's or result screen's own words should react while the shift is paused.

Right now the bool controller on the ItemPicker and CustomerUI prefabs links only to global.isMiniGameActive, inverted. That means station words go quiet during a minigame but stay live when the shift is paused. The pause menu and the result screen both sit over the kitchen, so typing a station's word there probably still reaches the picker. I'll add a second inverted link to global.isPaused in the same `_links` array. That's better than gating inside each picker, because the existing controller already owns "may these words take input". I also need to update the NoMiniGame comment, since the link now covers pause too. It's worth checking that isPaused really is set on the result screen, because the test relies on that.

The tests should pin down two cases. In the pause test, with the menu open, I type the Meat picker's word, resume, wait, and check that currentStack hasn't changed. That rules out a delayed or queued pick. In the result-screen test, after escape fails to open the pause menu, I assert that no ItemPicker's wordObject Takes input, so only the result screen's words are active.